The regrouping dual-mode section manager casts the result of every Instantiate call to GameObject. It does this in two inconsistent styles, "as GameObject" in most places and a prefix "(GameObject)" in a few others. These casts add noise to long setup methods and hide the fact that the clones are already typed. In the "as" form, a wrong type would silently become null instead of failing. I want every clone assignment in this manager to rely on the typed return of Instantiate, with no explicit casts, in one uniform style. Gameplay behaviour must stay exactly as it is.

Right now this manager builds most of its scene from prefabs. The setup code instantiates m_bgForMenuPrefab, m_walkingPathPrefab, m_whiteBoxPrefab, the hundred/ten/one columns, the line and sign, m_tipsPrefab, and the three compose buttons. The loops spawn petals, flowers and flower binds from m_petalPrefab, m_flowerPrefab and m_flowerBindPrefab. Later code creates the "is zero" animations, the ten borrowed petals or flowers when a compose or borrow is clicked, and a copy of the SumOneNum text object for m_sumNum. Every one of these assigns the result through either "as GameObject" or "(GameObject)". Both casts are redundant when the argument is already a GameObject.

The casts appear because Instantiate was historically written against the non-generic overload returning UnityEngine.Object. With a GameObject argument, the generic overload is chosen and already returns GameObject, so the cast does nothing. The casts are also inconsistent. The "as" form is the worse one. If a field were ever retyped, "as" would hand back null and the failure would surface later as a NullReferenceException on the next transform.Find. A mismatch with no cast at all shows up at compile time instead.

I am removing the casts rather than standardising on one of the two cast styles the file already mixes. Picking "(GameObject)" everywhere would be consistent but would still be dead syntax. Picking "as" everywhere would spread the silent-null hazard. The prefix cast sits on lines like the m_flowerIsZero and m_hundredFlowerIsZero spawns and the tempFlower loops. The "as" cast is on the rest. I am treating both identically.

The edge case to check is the declared type of each prefab field. The plain Instantiate call only yields a GameObject if the field itself is GameObject. If any of them, for example m_flowerIsZeroPrefab or m_hundredFlowerIsZeroPrefab, is declared as Object or as a component type, the assignment will either fail to compile or return the wrong type. That is exactly the signal I want, but the declarations still need a look before I call this done. The SumOneNum case is safe either way because ".gameObject" is passed explicitly. Local variables like petals and tempFlower are already typed GameObject, so nothing there changes. Argument order and the absence of position or parent arguments stay as they are, so spawn placement is unaffected.

Nothing else needs to change in this file beyond the call sites. Other section managers probably carry the same pattern, but that cleanup is separate work and I am leaving them alone here. The project's Unity version must offer the generic Instantiate overload. Given the rest of the code uses generic GetComponent and AddComponent, it probably does, but a compile will confirm it.

For verification, the first gate is that the project compiles with no new warnings. There is no logic change to unit-test, so the meaningful check is a play-through of this section. Load a level and confirm the background menu, walking path, white box and columns appear. Confirm the petal, flower and bind counts match the addend and augend arrays. Trigger a compose-ten and a compose-hundred to exercise the ten-clone loops. Break an empty column to see the "is zero" animation. Reach the sum step so m_sumNum is cloned and coloured blue. If everything appears in the same place as before, the change held.